The guide-triggering code for stage clears and level-ups is full of redundant numeric casts. Nearly every call that starts a guide list or looks up an open limit wraps a plain literal in a cast such as (uint)0, (UInt32)(50) or (uint)27, and the spelling varies from call to call. The noise makes long chains of guide checks harder to read and review, and it hints that the types matter when they don't. I want these calls to read as plain literals, with no change to which guide list starts or which limit is checked.

In RoleDuplicate, the guide logic after stage clears and the large guide dispatcher that runs on returning to the main city call GuideManager.StartGuideList dozens of times. They always pass a literal list id and false. Most of those ids are wrapped in a cast, written as (uint)N, (uint)(N), (UInt32)N or (UInt32)(N) depending on who wrote the line. The chapter-unlock check does the same with OpenLimit.GetOpenLimit((uint)27) and GetOpenLimit((uint)17). Meanwhile, elsewhere in the project, calls like GuideManager.StartGuideList(0, false) after CompleteGuide already pass a bare literal, so the casts are not needed for the call to compile.

These casts cost nothing at runtime. A constant int expression converts implicitly to uint when its value is in range, and every id here (0, 12, 21, 27, 50, 61, 87 and so on) is a small non-negative constant. So the compiler does the same conversion with or without the cast. The problem is readability. The dispatcher is a long ladder of level checks, GuideExist tests and early returns. Four cast spellings in it make the eye stop on each line for nothing, and they hint that something type-sensitive is going on when it isn't.

My plan is to drop the cast at each of these call sites and leave the literal. I considered the other direction, standardising on one cast form such as (uint)N everywhere. That keeps the noise and only makes it uniform, and it goes against the call sites that already use bare literals. I also considered named constants for the guide list ids. That would be a larger semantic change, touching naming across GuideManager's callers, and this is meant to be a mechanical cleanup that leaves behaviour alone. The same cleanup is going through other files too: packet field initialisers, UICrystal's m_canjuan and selectpos assignments, UISuiLuan's float divisions. I'll keep each removal to a cast that is truly redundant.

The one real risk is overload resolution. If StartGuideList or GetOpenLimit had an int overload next to the uint one, a bare literal would bind to the int version, and behaviour could change quietly. I still need to check both methods for such overloads before I trust that the casts are inert. CompleteGuide and GuideExist already take bare literals in this file, so they are probably fine. The other boundary case would be a negative or out-of-range literal, which would then fail to convert. None of the ids here are negative, so that doesn't arise. I'm leaving the string-based GuideManager.StartGuide("renwujinjie02", null) as it is; it is a different method and has no cast.

I must not change any of the surrounding logic while doing this. The stage 105 and 201 branches after a clear, the level-3 exception when MainCityManage.JudgeMainCityTIpsHideGuide hides guides, and the IS_UILVUP_EXIST guard around list 33 all stay as they are. So does the final fallback to list 0, and the RoleInfo.m_uLevel >= m_nOpenLevel comparisons for hard and challenge chapters. Only the argument spelling changes. Every list id stays the same number.

There is no new behaviour to test. What a check should pin down is that nothing moved. The project should build with no overload ambiguity or new warnings on these calls. For representative states, such as first clear of stage 105 with guide 15 present, a level-60 player with guide 81 and the KFJF module on, or stage 303 cleared with its box unopened and guide 87 present, the dispatcher should still request the same guide list id as before. The hard and challenge chapter checks should still read limits 27 and 17.